The injector lever sometimes gets stuck down. If I hold Interact on it and then look away at open space, or past interaction range, and let go, the lever stays down and the chemical keeps pouring with sound and particles. The same happens if the injector becomes non-interactive or I pick up the welder mid-hold. Letting go or losing the lever should always raise it and stop pouring. Separately, the revolver holder ignores its own timing and moves in lockstep with the lever. It should animate over its own duration, fresh on every press and release.

Right now the injector lever's update nests two checks. The outer `if` needs `gl.interactionAllowed_injector`, no welder in hand, and a raycast that hits something within `gl.interactionDistance`. Only inside that does it check whether Interact is held on `trig` with `allowed`, and only there does the `else` release path live. The press path runs once per hold because of the `fs1`/`fs2` toggles. It sets `pouring`, starts `PourChemical` by string name, plays sound and particles below a `case_sum` of 100, and swings the lever and holder down. The release path undoes all of that.

The bug is the nesting. When the raycast hits nothing, or interaction is switched off, or the player grabs the welder, neither branch runs. The release block never fires, so `PourChemical` keeps going and the lever stays down until the player looks back at some collider. The fix is to merge every condition into one guard. Then the `else` covers every way of "not pressing this lever": button up, looking elsewhere, looking at nothing, or interaction disallowed. `hit.collider` is only touched after `Physics.Raycast` has returned true, so short-circuit evaluation keeps the merged expression from reading an empty hit. I'm applying the same flattening to the sibling lever and laser scripts. They share the shape, and the laser one even carries a comment that aiming at empty space leaves the pull running.

I considered an alternative that the code itself suggests: add a third branch for "raycast missed" that copies the release block. That would duplicate the release setup and still leave out the `interactionAllowed_injector` and welder cases. One combined condition with one release path is simpler and covers all of them.

The revolver holder is a separate defect in the movement code. It increments `elapsed_revolver` and computes `percentageComplete_revolver`, but then lerps with `percentageComplete_lever`. That makes `duration_revolver` meaningless. Nothing ever resets `elapsed_revolver` either, so fixing only the lerp would leave the second swing starting already complete. I'll pass the revolver fraction to the lerp and reset `elapsed_revolver` to zero next to `elapsed_lever` in both the press and release setups. One thing to check is whether `moving` is cleared when the lever finishes. If `duration_revolver` is longer than the lever's duration, that could cut the holder short. I haven't confirmed how `moving` is cleared, so that needs a look.

Edge cases. The `else` now runs every frame the lever isn't being pressed, which is most of the time. The `fs2` guard limits the release setup to once per release. That makes fs2's initial value matter: if it starts false, the release setup, including `speaker_up`, runs once at startup. That is probably already the case whenever the player looks at any collider, but I should confirm the initial values. Calling `StopCoroutine("PourChemical")` when it was never started, because `dataAvailable` was false, is harmless. Sliding the crosshair off `trig` while still holding Interact now counts as a release, which matches the existing button-up behaviour.

For testing, I want to pin down four things. First, hold on the lever, aim at empty sky, and release: `pouring` goes false, particles and sound stop, and the lever and holder return up. Second, hold and then disable `interactionAllowed_injector` or equip the welder: same result. Third, the holder's travel takes `duration_revolver` rather than the lever's duration. Fourth, a second press starts the holder's motion from the beginning instead of snapping.